The expense module's view models still use the generic name `obj` for local variables and parameters that have a clear meaning. In the dashboard loop, `obj` is the menu entry being built for each dashboard item. In the move-expense handler, it is the report the expense is being moved into. These names make the code harder to read and review, especially in a long switch block and where an alert uses the report id. The goal is descriptive names throughout. Nothing the user sees should change: the same menu entries, badge texts, filtering and move behaviour.

In the dashboard-building code, the loop over `dashboardItems.Items` creates a new `ExpenseMenuItemModel` called `obj` for each item. It sets `IsVisible` to true and `ShowBadgeCount` to false. A switch on `item.Name` then fills in `DisplayName`, `Description` and `ExpenseMenuFeature` for "tasks", "reports", "expenses" and "receipts". Only "tasks" also gets a `BadgeCountText`: the singular `ApprovalRequired` text when `item.Count == 1`, otherwise `ApprovalsRequired`. After the switch, the object is added to `model`. On one branch that happens only if `_appUtil.AuthorizedAccess` has one of three permissions; on the other it is added unconditionally.

The problem is readability, not behaviour. A variable named `obj` says nothing about what it holds. A reader has to scroll back up to see it is a menu item, and the name appears in every case of the switch and at both `model.Add` calls. I am renaming it `menuItem`, which matches its type, `ExpenseMenuItemModel`, without repeating the full type name. In the move-expense view model, the `MoveExpense` parameter is an `ExpenseReport`. It is used to call `MoveExpeseItem` with its `ReportId` and as the title of the failure alert. Naming it `targetReport` makes clear that it is the destination and not the expense's current report. I am leaving the misspelled `MoveExpeseItem` service method alone. Fixing it would reach into the service layer and callers outside this task's scope.

The rename has to be complete inside each scope. Every assignment in the four cases must change, as must the badge text line and both `model.Add` calls. A missed reference would either fail to compile or, worse, bind to some other `obj` still in scope. In the dashboard method I should check that no field or outer variable named `menuItem` already exists that the new local would shadow. In `MoveExpense`, `targetReport` must not clash with any field. `MoveExpense` is probably wired to a command by method group, so renaming its parameter does not affect callers. C# callers would only break if they used named arguments, and that is worth a quick search.

Some behaviour stays exactly as it is and is easy to disturb by accident. Names outside the four cases still produce an entry with only `IsVisible` and `ShowBadgeCount` set, and the comment saying so should stay. The `item.Count == 1` comparison for singular versus plural text stays unchanged. The stray trailing whitespace after the "receipts" case label carries over as it is; tidying it belongs to a separate change.

Since this is a pure rename, tests should confirm that output is identical. For dashboard items named "tasks" with counts of 1 and 3, the badge text should be "1 " plus the singular text and "3 " plus the plural text. Each known name should map to its `ExpenseMenu` value. An unknown name should still produce a visible entry with no feature set, and the permission check should still filter as before. For the move, the service should receive the selected report's `ReportId`, and on failure the alert should use that id as its title.